The ban screen reads the reason and the admin from ban.cvid into locals named text and text2, and nothing in the names tells which is which. Rename them so a reader knows at once what each label shows. Behavior must stay exactly the same.

The ban form's load code reads ban.cvid twice with File.ReadLines. It skips line one, takes line two as the reason and line three as the admin, and writes them into label2 and label4 with the "Reason: " and "Admin: " prefixes. The comment above already explains this layout, but the locals are called text and text2, so the assignments read as arbitrary. I will rename them reason and admin. This is the same cleanup I am doing elsewhere: VISIBLETYPE becomes textPL, message2 becomes userMessage, and brightColor1 becomes darkColor.

I am keeping the logic as it is. I could fold the two file reads into one, but that would change I/O behavior, and the whole point here is to rename only. The catch still covers a missing file or a file with too few lines, and in that case it leaves both labels blank. No other callers are affected because the names are local. Any check should confirm that the label text comes out the same for a normal file, for a short file and when the file is missing.